The item tutorial test starts from whatever the shared test session already holds: the hero's weapon category, any weapons, materials and quality-up items left from earlier setup. The tour therefore taps an equipment slot that only exists because of that leftover state. Its final check only asks that some weapon other than id 1 reached level 2. The test should instead start from a freshly signed-up player with the tutorial's hero, no weapons, and only a new player's starting items. It should then confirm that exactly the right weapon is made, forged and quality-raised, and that the materials are all used up.

Today the tutorial test's prepare step only sets `Session.Server.play_tutorials.item_clear` to false. Everything else the tour touches is inherited from the shared session: the hero character, the player's weapon list, materials and quality-up items. The script taps `equipment_3(Clone)` during both enhancing and quality-up, which only makes sense if three other pieces of equipment are already in the inventory. The closing assertion, that some weapon has level 2 and an `m_weapon_id` other than 1, is loose enough to pass even if the wrong weapon was forged.

The cause is that the test never reproduces the state a real player has at this point, just after sign-up. A new player has the tutorial's hero with no weapon equipped, no weapons in the inventory, and only the starting materials and stone. That is the situation the tutorial is designed for. Testing against a richer inventory hides whether the produce, enhance and quality-up steps are actually affordable and reachable from a real start.

So the prepare step needs to build that state explicitly. I set `hero_character.m_weapon_category_id` to 3, the 細剣 category the tutorial's hero uses, and `player_weapon_id` to 0 so no weapon is equipped. I clear `player_weapon`, `player_material` and `player_quality_up_item`. Then I grant `State.newPlayerItems` through `UnitApi.Grant`, one call per entry using its list, master id and amount. Reusing the sign-up item table, rather than listing materials by hand in the test, keeps the test in step with whatever a new player actually receives. That needs usings for `Game.Api.Model.PlayerSignIn` and `GameServer`. I should still check that `UnitApi.Grant` is callable from here with those arguments, and that `newPlayerItems` has the list/master_id/amount shape I'm assuming.

With an empty inventory, the only weapon present after producing is the newly made one. The item to tap in the enhance and quality-up lists becomes `equipment_0(Clone)` instead of `equipment_3(Clone)`. The rest of the tour script, including the `Next` counts and waits, should stay as it is, since the tutorial pages themselves don't change.

Edge cases: if the starting grant is short of what producing, enhancing or quality-up costs, the tour will stall and the successLabel or final text assertions will fail. That is exactly the signal I want. If the grant leaves materials over, the new emptiness check will catch that too. I'm assuming the quality-up step draws on coins and materials rather than a leftover quality-up item, since that list is cleared; it's worth confirming against the server logic.

The test should pin down three things. First, there is exactly one weapon afterwards, the one produced from the 細剣 recipe, ブロンズレイピア (4). Second, it is at level 2 after forging and has become its higher-quality form, id 5, after quality-up. Third, `player_material` ends up empty, showing the new player's materials exactly cover the tutorial. I use `Assert.Single` to get the weapon, which needs the `PlayerWeapon` type. The existing checks on the shown text, `successLabel "GRADE UP!!"`, the closing message and `item_clear` becoming true stay alongside.